SidePortal's position-following code is hard to read because of cryptic local and field names: pt, mt, pv and gp. Anyone working on it has to reverse-engineer what each one holds. The wish is for descriptive names that say what each value is, with no change at all in how the portal tracks the player. This matches the wider cleanup of terse names across the gameplay scripts, such as the camera, AI and minimap code.

Right now FixedUpdate caches the portal's own transform in mt and the player bike's transform in pt, taken from Motorcycle_Controller.playerCar. It copies the player's position into pv, then measures the x and z gaps between pv and mt. The movement step builds gp from mt.position. The matchX branch overwrites gp.z, matchY overwrites gp.y and matchZ overwrites gp.x, each from the player's position plus offsetVector. Finally it assigns gp to transform.position. The code works. The trouble is only that two-letter names hide intent, which matters more here because the flag-to-axis mapping is already crossed and only a comment explains it.

I'll rename pt to playerTransform, mt to myTransform, pv to playerPos and gp to newPos. I won't restructure the logic. For example, I won't swap the crossed flag mapping or replace the final transform.position with myTransform, because either would risk changing behaviour in a pure rename. The crossed mapping stays, and its comment still describes it. The xd and zd distance names stay as they are. They are short but local and readable next to their computation.

These are private fields and a local, so nothing outside the class should reference them. The public fields, matchX, matchY, matchZ and offsetVector, keep their names, so serialized scene data is unaffected. I should still check the project for any reflection or string lookups of the old names. No behaviour changes, so existing play-mode checks of portal following should pass unchanged. A useful test would place the player at a known position and assert that the portal's matched coordinates equal the player's same coordinates plus offsetVector.